Two tests of GetObjectPersonalFolderDetails pass the explorer view as a bare literal 1. A reader cannot tell which view that is, and if the enumeration ever changes the tests would quietly exercise the wrong view. The tests should name the intended view explicitly, matching the wider effort to stop passing magic numbers where a named enum value exists, without changing what they check.

Both personal-folder tests call GetObjectPersonalFolderDetails with folder 5, object type Document, and a view argument written as the integer 1. They then assert that the returned rows' ITEM_NO values are exactly "A-100" in one test and "B-200" in the other. The method takes the view as an int, so the literal compiles, but it hides intent. Elsewhere in the tests the view is passed as (int)eView from Enumerators.EnumExplorerView. Other code is also swapping raw casts such as (Nucleus_Objects)16 and (ReturnCode_Nucleus)(-1) for named members. So the natural fix is to pass (int)Enumerators.EnumExplorerView.Details here too.

I am assuming Details is the member whose value is 1. Before relying on that I still need to check the enum definition. If it is not 1, the tests would start exercising a different view, and the expected columns or rows might no longer hold. The parameter stays an int, so the explicit cast is needed, and I won't change the method's signature here. The assertions stay as they are: a return value of 1 and the exact single ITEM_NO per test. They should keep passing unchanged, though that alone would not confirm the rewrite is purely cosmetic.